Message codes for InfoData.InfoType are still raw integers in this file, such as 1260 for the trade-mode close request. Readers cannot tell what each code means, and a mistyped number goes unnoticed. Every send site should use the named codes that the rest of the project is moving to, with no change in behaviour.

The TradeModeClose handler builds an InfoData, sets InfoType to the literal 1260 and raises it through TriggerEvent. Sibling files are replacing their literals (1039, 1065, 1067, 1085–1088, 1136, 1137) with named InfoType members. This file should follow so that the close request reads as a trade-mode close and not as a bare number. The named member has to carry the same value, 1260. Whatever listens for InfoEvent probably still compares numbers or switches on them, and that code needs a look to confirm it agrees. Any other place in this file that uses 1260 or other literal codes should get the same treatment.

While in the file I also drop the redundant (decimal) cast in the ToDictionary key selector. Decimal() probably already returns decimal, because priceReal takes the same expression without a cast, but I'll confirm that. A test should pin that closing trade mode still raises an event with the code 1260, and that the dictionary keys and prices come out the same.